When login fails because an account already has its maximum number of devices, the user has no way to free a slot and is stuck. They should be able to see the account's devices, remove one, and carry on logging in.

The new device-removal screen calls the API service's `GetAsync` to send REMOVEDEVICE. So the service needs to build cleanly and be easy to call. Right now the constructor builds `retryPolicy` with `Policy.Handle<HttpRequestException>().OrResult(r => !r.IsSuccessStatusCode)`. Nothing tells the compiler what type `r` is, so it probably cannot infer the result type. I will give `HttpResponseMessage` as the type argument. That makes the policy typed on the response and keeps `IsSuccessStatusCode` reachable. The 5-second wait and retry-forever behaviour stay as they are.

`GetAsync<T>` also requires a parameters dictionary today. Some calls need no query values, so I will default `parameters` to null instead of making every caller pass an empty dictionary. I still need to check that the URL-building helper and anything else in `GetAsync` handle null without throwing.

A test should cover two things. First, calling `GetAsync` with no dictionary should produce a valid URL. Second, a non-success response should trigger the retry policy. That second case also needs a look for REMOVEDEVICE: a failing status may keep retrying instead of reaching the failure message.